The play-screen code and the Donchan class each keep the character animation in static fields named `A` and `c`. There is also a flag named `hidden` that is true when the judge mark is being drawn, which is the opposite of what the name says. These names make the code hard to read and easy to misuse. Anyone reading the draw logic has to work out what each field holds and has to read `hidden` backwards. Behaviour, timing and which frames are drawn must not change. Only the meaning of the code should become clear from its names.

Right now the play screen holds `A`, a 1039-slot Texture array that `Hajimari` fills from the Chara\Normal folder. It also holds `c`, a Counter from 0 to 1038 that is started in `Hajimari`, ticked in `Koushin`, and used to pick which texture to draw at (-50, -50). Separately, `hidden` is set to true when D, F, J or K is pushed and set to false when `count` reaches 57. The judge sprites such as `Ryou` are drawn only while it is true. So the flag actually means "judge mark is on screen", and its name states the reverse.

I'll rename `A` to `CharaFrames`, `c` to `CharaCounter` and `hidden` to `judgeShown`. I'm keeping the public static fields as they are. I'm also not moving them into a shared class, even though Donchan duplicates them. Merging the two would change lifetimes and loading order, and this is meant to be a pure rename. The conditions, the 57 threshold, the array size and the counter bounds all stay exactly as they are.

Because the fields are public static, other code may refer to them by name. Donchan has identical `A` and `c` statics, and I'll rename those the same way so the two stay consistent. Its load-once check, which looks at whether the first slot is null, then reads `CharaFrames[0]`. I still need to search the project for any other use of the old names through the class name, since the compiler will catch those but not reflection or string lookups. There's little new to test. A check should confirm that a key press makes the judge mark appear, that it disappears once `count` hits 57, and that the character animation still cycles frames the same way.